The App Store order class no longer compiles because a merge left conflict markers and two competing copies of the class in the file. I want a single clean definition that builds again and keeps the "orderId#amount#receipt" string that receipt submission relies on.

The file still holds the raw `<<<<<<< HEAD`, `=======` and `>>>>>>> tail` markers. The HEAD side sits in place with a Chinese summary comment. The tail side re-declares `AppStoreOrderBean` with an English summary, tab-indented fields, a constructor taking orderId, amount and productId, and its own `ToString`. The markers alone break compilation, and keeping both halves would leave a duplicate class. Both versions of `ToString` return orderId + "#" + amount + "#" + chargeDataStr, so the string format is the same whichever side stays.

I'm keeping the HEAD side and dropping the tail block entirely. It is already woven into the file's structure, and it ends the doc comment cleanly before the class. I still need to check that the HEAD body has the same fields (productId, chargeDataStr) and the same three-argument constructor as the tail copy. Otherwise callers that build orders, and the code that probably splits this string when sending receipts to the server, would break. Afterwards the file should build, and a quick check should confirm that `ToString` produces orderId#amount#receipt.